Across the codebase, calls to our `get` helpers are written as `@get`: `SqlField.@get`, `SqlFilter.@get`, `Login.@get`, `MovimentoBLL.@get` and others. The `@` escape is not needed in any of these places. It adds noise to lines that are already long and hard to read, such as the sales report query builder. New code also ends up copying the odd spelling. Every such call should read as a plain `get`, with no change in behaviour. The generated SQL, its parameters and the report results must stay exactly as they are now.

In this report method, every non-summed column in `db.select` is built with `DALCore.Databases.SqlRecords.SqlField.@get(...)`. That covers the stock quantity, the sale and cost prices aliased "Preco" and "Custo", and the product, grade, class, subclass, group, family and brand codes. The parameter list is built the same way with `SqlFilter.@get(...)`. It holds the branch for both the movement and the stock join, the "IN" and "FN" date bounds, the Efetivado/Desefetivado flags, the two price-table statuses and Ides, and the movement status. The optional classification filters for Classe, Subclasse, Grupo, Familia and Marca also add their parameters through `SqlFilter.@get`. The summed columns use `getSum` and `tableAndField`, and they carry no prefix.

The prefix does nothing. In C#, `@` lets a keyword be used as an identifier. `get` is only a contextual keyword, and it means something special only inside a property accessor. In a member access like `SqlFilter.get(...)` or `Login.get.Filial`, the plain name binds to the same member as `@get`. The escape is therefore pure noise. It makes these already dense concatenated strings harder to scan. It also suggests, wrongly, that something unusual is going on with these members.

I want a mechanical, behaviour-neutral rename at the call sites, from `@get` to `get`, and nothing else. I could also reformat this select, perhaps by pulling the repeated `DALCore.Databases.SqlRecords` qualifier into a using directive, as the client-register report already does with bare `SqlFilter` and `SqlDbParameter`. I'll hold back on that. Mixing a namespace cleanup into this pass would make the change harder to verify as a no-op, and this one should be trivially reviewable. The aliases ("Preco", "Custo", "IN", "FN", "yearNasc", "year"), the `SqlDbType` values and the order of parameters must all stay untouched.

The same cleanup applies in many other places. These include the CRM client-register report, the MDF-e and sequence lookups through `BLL.MovimentoBLL.get`, `Movimento_OSBLL.getByCodigoOS(Login.get.Filial.Codigo, ...)`, `Saida_ConfigBLL.get()`, the cash and bank account screen using `Login.get.copyFilial` and `copyUser`, and the login window's use of `Login.get.User`, `PDV` and `Garcom`. Some call sites already write `Login.get` without the prefix, which confirms the plain form compiles. The declarations of these members probably still use `@get` in places. Since `@get` and `get` name the same identifier, callers and declarations do not have to match. Those declarations still deserve a look for consistency, though. I also need a careful search for any remaining `@get` spellings so the codebase ends up uniform.

Edge cases are few. The only risk would be a spot where `get` sits in a position the compiler parses as an accessor keyword, and that is only inside a property body. None of these call sites are inside one. I should also make sure the textual replace touches only the `@get` token. It must not touch `@getSum` or other names, nor string literals, although none of the lines here contain `@get` inside a string.

Verification comes down to the build plus equivalence. For this report, a test should capture the text of `db.select` and `db.where` and the list of `db.param` names, types and values for a fixed parameter object, first with no classification filters and then with all of them set. It should assert they are identical before and after the rename. That pins down that the optional filters still add the same clause and the same parameter each time.